The interface file generator always logs in to the Firebird database as SYSDBA with the password masterkey, so it cannot be used against a server that has a different user or password. The login needs to come from the application's configuration, like the database path and server already do. Separately, when the destination folder is a network share path such as \\Server\Share\Out, generating a file fails instead of writing into the share. Both matter because sites run their own database credentials and often deliver the files to a shared folder.

Today the form's setup reads only Database and DataSource from AppSettings and builds strSQL with User=SYSDBA and Password=masterkey written into the string. Port, dialect and charset are also fixed there, and that part can stay. I'll read two new keys, DatabaseUserName and DatabasePassword, into the same string, and update the comment so it lists what comes from config. The test helper CloseRecords opens its own FbConnection with the same hard-coded login, so it has to read those settings too. Otherwise the tests break as soon as the configured password is not masterkey. Both the application config and the test config probably need the new keys added, and I still need to check that.

The share problem is in the folder-creation loop. It splits strDestinationFolder on backslashes, builds up each prefix, and calls Directory.Exists and then CreateDirectory when a prefix is missing. That works for "D:\Out\Mall". For a path starting with \\, the short prefixes (the bare server part before the share name) are not folders, and trying to create them is probably what fails. I'd rather keep the loop than replace it with one CreateDirectory on the whole path. The loop is the existing behaviour for local paths, and the smallest change is to skip the existence check for share paths until the prefix reaches "\\Server\Share\". That is the first prefix with four backslashes, so for destinations starting with \\ the check applies only once the prefix has at least four. Local paths never start with \\, so they are unaffected.

The tests need to pin down both behaviours. For the share, a test points strDestinationFolder (set by reflection) at the DestinationFolder setting rewritten as a \\ path, which Mono maps back to the real folder. It then checks that the daily file still contains the expected row for a seeded close record. For the login, a test sets DatabasePassword to a wrong value and expects the error the Generate Daily button reports to mention the password. That proves the setting is actually used rather than a built-in login.

Changing a setting at run time is awkward, because the AppSettings collection on ConfigurationManager is read-only. I'll reach through reflection into the Configuration object that Mono's config system keeps and change the value there, which the form probably sees when it reads AppSettings on construction. The test must restore the original password in a finally block so that a failure cannot poison the tests that run after it.